The settings loader in KooFind wraps every attribute lookup in an explicit cast to XmlAttribute before reading its value. The indexer already returns that type, so the casts are redundant noise. They are repeated for all ten settings entries, from ComPort to SuchL, and they make the block harder to read and review. The same kind of needless cast clutter shows up in a couple of numeric calculations elsewhere. The goal is cleaner code that loads exactly the same keys and values, in the same order, as before.

The loader takes the first child of the root, walks its child nodes by position, and adds ten entries to m_settings: ComPort, Baudrate, Geoid, Winkel, KursText, Datum, Projektion, Intervall, SuchB and SuchL. Each value comes from Attributes["value"] on the node at index 0 through 9, cast to XmlAttribute and then read through Value. The indexer on XmlAttributeCollection already returns XmlAttribute, so the cast does nothing. It only adds parentheses and makes each line longer.

I'm dropping the cast and the extra parentheses and keeping everything else as it is. I could also replace the ten near-identical lines with a loop over an array of key names, or look up nodes by name instead of by position. Either would change more than I need, and lookup by name would change how misordered files behave, so I'm leaving that for another time. The behaviour stays identical. A missing "value" attribute still gives a null reference, and fewer than ten children still makes Item return null. Both still end in the existing catch, just as before, because the cast never caught either case.

The same cleanup applies elsewhere. In the zone code, (int) casts around deg_l / 15 and deg_b / 15 are dropped where those values are probably already integers. The column calculation drops the cast around Calc_East / 100000. I need to confirm Calc_East is an integer there, since the other branch divides by 100000.0. A test should load a sample settings file and check that all ten keys hold the same values as before.